The integer and currency null-to-number helpers each repeat the same "is it numeric, else fall back to a default" logic. When one changes, the other drifts. Make both follow one shared numeric conversion rule so they treat odd or empty inputs the same way.

Right now ThatsNullInt and ThatsNullCur each run their own IsNumeric check. Then they call CInt or CDec, or return the default, and an On Error handler falls back to that default on any failure. The two bodies are near copies. I want both to delegate to a common ThatsNullNum that takes the value and a default. ThatsNullNum probably needs to exist or be adjusted so it returns a numeric type wide enough for Decimal. I still need to confirm its signature and what it does with non-numeric input.

ThatsNullInt keeps its error handler. CInt on the shared result can still overflow for large values, and that should still yield nInit. ThatsNullCur drops its handler entirely, so it relies on ThatsNullNum never throwing. I need to verify that, and also check whether passing a Decimal default narrows precision through the shared helper's parameter type.

Tests should cover Nothing, DBNull, empty and non-numeric strings, and ordinary numbers. For ThatsNullInt, a value beyond Integer range should fall back to nInit. For ThatsNullCur, a decimal value with fractional digits should round-trip exactly.